Two mail jobs misbehave. When a mail with no Date line is dated, the Date line does not land on the second line under the "SP " header as it should, and the saved file comes out malformed. Also, when a row is selected in the outbox list and the job below runs, it opens the bare value from the grid rather than the actual outbox .bmf file. Both should work on the real mail files, so the mail list shows correct dates and the selected outbox mail is the one acted on.

In both places where an undated mail gets a date, the code loads the file into ReadTxt as plain text, calls Find(vbCrLf) and then replaces the selection with a CR LF, the Date line and another CR LF. Inside the RichTextBox, line breaks are probably held as a single newline, not CR LF, so the search for vbCrLf probably finds nothing. The insert then lands wherever the caret happens to be, not after the "SP " line. I don't want to depend on what Find matches. I'll use Lines(0): select a zero-length range at Len of the first line and insert a line break followed by the Date line. The first line's own break still follows the insert, so I drop the trailing vbCrLf and avoid adding a blank line. Both copies, near the top of the module and inside the later loop, need the same edit.

A test should write an undated mail and let EmailSort date it. It should then check that line 0 is still "SP ", line 1 starts with "Date: ", and line 2 is "BelvaRo". It should also check that the list shows today's date for that mail.

In the other routine, when JbFileName is not used, FileName is taken from GridRow.Cells(3).Value for the selected rows. That column probably holds only the mail's number, while the other branch builds a full path under DataDirPath & "\outbox\" with ".bmf". I'll build the path from the cell value the same way, so both branches open the same kind of file before FreeFile. If several rows are selected, only the last one is kept, which is unchanged. A test should select an outbox row and confirm that the job opens that mail's file. Whether other callers read Cells(3) the same way still needs a look.